The Finish Line commands (finish.setItemState, the deadline command and the one that turns an item into a note) no longer line up with the session and annotation model they drive. They read item ids as numeric ids, although Finish Line items are named by string. They also call per-state session methods, use an origin value and note labels that the model does not offer, and clean note text without a length cap. The group needs to build and behave correctly against the current model so scripts and agents can snooze, dismiss, clear and note Finish Line items again.

Today the finish.setItemState and note handlers in this group read the item with a.Id("id"), which is meant for numeric entity ids. FinishLine.CheckOf and the item lookup key on the check's name, so the id has to be read as a.String("id"). The same goes for the error message, so an unknown item reports the name the caller sent. The order stays as it is: the id is checked first, and an unknown item throws before the state string is looked at.

The state switch calls SnoozeFinishItem, MarkFinishNotApplicable and ClearFinishItemState. As I understand the session now, one entry point, SetFinishItemState, takes a FinishMarkKind, or null to clear, plus an optional date. So "notapplicable" passes FinishMarkKind.NotApplicable and "clear" passes null. Snooze needs more care. The old call took until and days separately. Now I fold them into one date: until wins when given, otherwise Today plus days, otherwise null. That keeps the existing comment's promise that a missing value is left to the session's default rather than made up here. One edge I am not changing: days is not range-checked, so zero or a negative count yields today or a past date. The deadline handler's clear branch likewise becomes SetFinishDeadline(null, null, clearDeadline: true). That keeps "clear wins over date and target", since the date and target are not even read on that path.

The note command passes a.Origin, which probably does not exist on the argument reader. The schema already declares a string "origin" parameter, so I parse it when present and fall back to AnnotationOrigin.Local. Inside FinishToNotes, the pass check compares against FinishState.Pass, the enum the status result carries, instead of FinishResult. DawSession.CleanText now takes a maximum length, and I give it Annotation.MaxText. That matters for the duplicate lookup. The existing comment says the text is cleaned first so it compares equal to stored notes, and stored notes are capped at that length, so an over-long title plus reason must be cut the same way or duplicates would slip through. The label mapping moves from Issue/Review to Blocker/Todo, since those are the labels the annotation model has. The condition stays the same: a blocker check or the Master stage gives Blocker.

I could keep thin wrappers on the session named after the old per-state methods. That would just hide one method behind three, and other command groups are being brought in line with the core APIs in the same pass, for example AddNotes now taking TextNote and returning ids. So I call the current API directly.

Tests should pin down the following. An unknown string id throws before an invalid state does. A snooze with only days lands on Today plus days, and until takes precedence over days. notApplicable and clear set and reset the mark. The deadline clear flag ignores date and target. A passing item throws. Noting the same failing item twice returns the existing note. A blocker or Master-stage item gets the Blocker label, and any other item gets Todo. An omitted origin is recorded as Local.